When a customer system (Kundenanlage) is selected in the settings dialog, the main window should fully take over the chosen system instead of just showing a panel. The choice must actually be applied in the main form so that the app works with the new system right away after the dialog closes.

Right now the selection handler stores the name in Settings.Default.Kundenanlagennamen, assigns MainForm.instance.kundenanlage, and then calls panel1visible() before labeltext() and Close(). That only toggles UI visibility and says nothing about applying the selection. I want the dialog to hand off to a main-form method whose name states that intent, KundenanlageUebernehmen, so the main form owns whatever taking over a system means. That method has to exist on MainForm and probably should still make the panel visible, among whatever else is needed. I keep the order: assign kundenanlage first, then take it over, then refresh the label.

While I'm in this file, the signing helper builds the string to be signed in a variable named combindHashLoginKeyDatumBereich, which is misspelled and misleading. I'm renaming it to signaturText in both places it is used. The content stays the same, so the HMACSHA1 result and the x-nfon-date header are unaffected. A test should check that after a selection the main form holds the chosen system and the label updates.